The InstantShare gallery sources don't build on their own. They pull in many `IXVEVO.ScalableDevices`, `HP` and other using directives for namespaces the project doesn't have or doesn't use. The code should compile cleanly inside the standalone example host without those stray references.

This file sits in `IXVEVO.CUE.Gallery.InstantShare`. It imports ten `IXVEVO.ScalableDevices` namespaces: Configuration, HelpRoute, Messaging, NativeSdk.HelpRoute, NativeSdk.UiInfo, Networking, Printing, Scanning, Tray and Util. Its own content is the message-text lookup tables, which probably need only the System namespaces it already lists. If those assemblies aren't referenced, each of these directives is a compile error. If they are referenced but unused, they still tie the gallery to a device stack it doesn't use. I'll delete them outright rather than add stub namespaces, because stubs would only hide the dependency. After deleting them I need to check that no type in the file still resolves through one of them.

The same cleanup applies elsewhere. A sibling file carries the identical block. `WelcomeCtrlArea` imports `HP.InstantShare` and other HP and CUE namespaces, and its `ServiceInfo` and `ServiceClassInfo` references need fully qualifying as `IXVEVO.InstantShare`. Other files drop `cynotro*`, `hp_control` and utility imports. The test is simply that the whole project, together with the example host, compiles.